Two door-controller behaviours are wrong. When a door sends its public and force passwords and the database has no password rows for that door, the values are silently dropped with no error, so the stored passwords stay missing. When someone enters with card plus finger and the reader reports a finger ID the system does not know, that ID is attached to the card holder even if they already have a finger registered, which replaces their real finger. Synced passwords should always end up stored, and an existing finger assignment should be left alone.

Right now updatePublicPassword and updateForcePassword each run a plain update against TUNNEL_PASSWORD for PASSWORD_TYPE 1 or 2. If no row exists for that tunnel, the update matches nothing, and the comment even says no error is given. A door that never had password rows can send SyncPublicPassword forever and nothing is kept. In getEmployeeByCardIdOrFingerId, a card match wins, and any non-zero finger ID not already in fingerDic is assigned to the card holder, added to the dictionary and saved. It never checks whether the holder already has a finger, so an unrecognised finger read overwrites the registered one.

For the passwords I could read first and then insert or update, but that is two round trips and leaves a gap between them. A single "update or insert ... matching(TUNNEL_ID, PASSWORD_TYPE)" does it in one statement. I'll also switch from string.Format with escapeSql to named parameters, since I'm rewriting both calls anyway. The matching clause probably relies on tunnel ID and type identifying one row. I should check that nothing else assumes several rows per type.

For the finger, I'll only attach the new ID when the holder's fingerId is below 1, meaning none is set yet. If the holder already has one, the card match still returns them, but the unknown ID is not added to fingerDic and the database keeps the old value. A finger ID that is already known goes through the existing branch as before. The comment needs updating to say the ID is attached only when the holder has none.

The tests should pin both down. For passwords, I delete the door's TUNNEL_PASSWORD rows and send a SyncPublicPassword body with "1234" and "5678", each padded with zero bytes. I then expect the reply package and read back both types. The handler probably calls the two update methods, which is worth confirming. For the finger, I insert an employee with card 0x00C0FFEE and finger 0x11, fill the dictionaries through fillEmployeeDic, and look them up with that card plus finger 0x22. The holder must come back, their fingerId must still be 0x11, 0x22 must not be in the finger dictionary, and FINGERID in the database must still read 17.